The test suite reads the captured console output while the program under test is still writing to it from its own threads. Those reads are not coordinated with the writes, so a test can occasionally see a half-written log or fail outright for reasons unrelated to what it checks. Reading the captured console text should always be consistent with the writes going on, so that the recorder, OTA, startup and USB pen tests pass or fail only on real behaviour.

At present ProgramFixture exposes a public static StringWriter named Log and installs it as the console with Console.SetOut(TextWriter.Synchronized(Log)). Program threads write through that synchronized wrapper. The tests, and WaitLog's polling loop, call Log.ToString() on the raw StringWriter and take no lock at all. A StringBuilder read while another thread appends is not safe, so a read can return a torn string or throw. Because the wrapper is created inline and then dropped, there is no object a reader could lock on.

I will keep the StringWriter private and hold the synchronized wrapper in a static field of its own, then install that same instance as the console. A new static Text property takes the snapshot inside lock (console). This relies on the synchronized writer serialising its writes on its own instance, which I believe it does. Readers taking the same monitor then wait for any write in progress. The other option is to put the lock inside each test, but that spreads the same detail over every file and makes it easy to forget. Hiding the writer behind a read-only string property means no test can reach the unlocked path again.

Every caller has to move from Log.ToString() to Text: the count helper and the saved-file lookup in the recorder test, the OTA assertions, the startup test, the USB pen service test, and WaitLog itself. Other test files probably use Log as well and still need checking, because removing the public field will break them at compile time. Each read still copies the whole log, which is fine at this size. The existing WaitLog-based tests should keep passing, now without the occasional failure from a torn read.